The move-up handler in the streams grid names the selected row "snappedId" and its stream "snapped". These names do not describe anything the method does, so anyone reading the swap logic has to work out what "snapped" means. The same loose naming shows up elsewhere, such as a misspelled "chnaged" list and locals named after a type. I want these names to say what they hold, with no change to behaviour, so the move logic reads clearly and is easier to maintain.

Today the method returns early when nothing is selected. It takes the selected id and walks RowIds to find the row just above it. It only proceeds when that neighbour has the same stream Type. It then reads the ConvertTo and Metadata cell values, rebuilds the row through GenerateCellData, and deletes and reinserts it before the neighbour. CellValueChanged is unhooked during this and hooked back afterwards, and a single StreamEdited fires at the end. The logic is sound. The trouble is the names "snappedId" and "snapped", which suggest some snapping step that doesn't exist. The value is just the currently selected row.

I'm renaming the id to selectedRowId, since it comes straight from SelectedId.Value and is used for the delete, the reinsert and the reselection. I'm renaming the stream to current, to pair it with "other". I thought about using SelectedId.Value directly everywhere, but one local read once is clearer and keeps the value fixed while SelectedId may change during DeleteRow and SetRowSelected.

Nothing functional should move: the same comparisons, the same handler unhooking, and the same event firing. I need to rename every use in the method so nothing compiles against the old names. The related renames ("chnaged" to changed, MediaTagData locals to tag) are equally mechanical. Existing tests of moving a row up should still pass. A useful check is that moving up from the first row does nothing, that moving across different stream types is refused, and that a same-type swap keeps the ConvertTo and Metadata values and the selection.